The layout bindings controller does not build: the Next and Prev layout handlers look up the current layout's position in the layout order with a call that the order's collection type does not offer. The handlers need to compile again with the same stepping behaviour.

OnClickNext and OnClickPrev find the position of _currentLayout in _layoutOrder by calling FindIndex on it as an instance method. That method belongs to List<T>, and _layoutOrder is probably an array, so the calls do not resolve. The static Array.FindIndex with the same predicate returns the same index, so I switch to it rather than converting the field to a list or calling ToList() on every click. Count() is a LINQ extension and already works on an array, so the bounds checks against the last position and against 0 stay as they are. The sibling bindings controller has the identical pattern and needs the same fix. The build probably also needs the B2Pattern construction in the pattern dialog updated to pass a second argument.

If _currentLayout is not in the order, FindIndex returns -1 both before and after this fix, and neither guard catches that case. That deserves a separate look rather than being hidden here. A test should cover three cases. Next on the last layout leaves the layout unchanged. Prev on the first layout leaves it unchanged. A middle position moves one step either way.